Saving a record in this editor pushes its separately kept lists (sub-numbers, categories, age tables) into the record twice, even though the normal "are there edits?" check before a save already does it. Saving should store them once and still persist list-only edits.

Today the class overrides SaveModel. When EditObj is set, the override calls StoreArrayData; it then calls base.SaveModel either way. StoreArrayEdits already writes the lists into the record whenever the record is asked for edits, which is how a list-only edit gets offered for save and cancel like a field edit. I believe SaveModel asks for edits before it writes, so the override probably stores the lists a second time. I still need to confirm that path in the base. If it holds, the override is redundant. I'd rather drop it than keep two places that store the lists, because the pair could drift apart. I'll move its summary onto StoreArrayData and note in the StoreArrayEdits comment that SaveModel asks too.

One case needs a look: the override guarded on EditObj being null. The edits query must cope with no record in the same way.

A test should check three things. A record where only a list changed saves that list. Lists as loaded write no change. StoreArrayData runs once per save, not twice.